The play-mode tests repeat themselves and some mix concerns. The steps that walk from startup to the Welcome sheet and close the offline login's message box are copied into the garage tests. A helper that finds live scene objects is written separately in several test classes. The level-pages test also checks which levels can be selected, and that overlaps with the existing level selection test. Each test should check one behaviour, and shared steps should live in one place, so that a change to startup or to scene lookup means fixing one spot.

MenuTests.Menu waits 4 seconds, clicks MessageOk and waits 0.5. The garage tests' Sheet helper spells out the same three steps before it heads into the garage. If the startup timing changes, both copies have to be found. I'll make Menu internal and have Sheet call it, and I'll update Sheet's comment to point at MenuTests.Menu. The same idea applies to TrafficTests.Live, which returns every live object of a type. The other suites keep their own variants: one returns the first match, and one searches IWCell by name. I'll make TrafficTests.Live internal and have them index its result or search it with Array.Find.

LevelPagesStopAtBothEndsAndLevelsFrom10SelectThemselves sets cur_complete_lv to 11 and pages right and left to check the bounds at -1280, -2560 and 0. Then it checks that Item13 is not clickable and that clicking Item12 stores 11 in cur_sel_lv. The earlier selection test does the same kind of check at cur_complete_lv 1, with Item3 and Item2. Running it at 11 covers the two-digit case in the test that is really about selection. The pages test then keeps only the paging bounds, loses the pref setup and gets a name that says what it checks. The selection test's later assertions, the Wheel screen and the input mode, depend on cur_sel_lv only through the Item12 click, so they should still hold. The paging offsets don't depend on the completed level.

The drivetrain tests have the same overlap. The automatic-shifting test releases the brake at a stop, brakes again and expects firstReverse with negative velocity. An earlier test already presses Brake and asserts firstReverse. I'll move the negative-velocity assertion there. The shifting test will then only pin down first gear and zero velocity under a held brake, followed by driving off with the accelerator, and its name will say that.